HUD shortcut slots set to follow the current shortcut list (list index -1) show the wrong slot name. They do not pick up the name configured for whichever list the combatant currently has active, so switching lists does not change what the HUD shows. Also, when such a slot still holds an item the combatant no longer has, clicking it can go ahead as if the item were there. Slot names should follow the active list, and clicks or auto-use on an unavailable kept shortcut should be refused, so players see accurate labels and cannot use items they have lost.

A shortcut slot's origin stores a raw `listIndex`, and -1 means "the owner's current list". `ReplaceSlotContent` passes `slot.ListIndex` straight into `GetSlotContent`. For a current-list slot, that lookup runs with -1. The loop then only matches entries whose own list index is -1, and the per-list default content is probably never found for the right list. The `<slotname>` text therefore does not reflect the active list. The click path in the shortcut wrapper checks only `shortcut.CanUse(user, true, true)`. `AutoUse` goes straight to the ability or item branch. Neither path asks whether the slot is still available, so a kept shortcut whose item has been dropped is not stopped by any slot-level check.

For names, I want the origin itself to resolve -1. I'll add a `CurrentListIndex` on the origin. It returns the group's or combatant's current index depending on `isGroupShortcut`, and falls back to the stored index when there is no owner. This needs a read-only `CurrentIndex` on both the combatant and the group shortcut collections. `ReplaceSlotContent` then uses `CurrentListIndex`. I considered resolving it inside the settings, but the settings have no combatant to ask. So in the settings `GetSlotContent` I only clamp a negative index to 0, documented as "the first list". That keeps owner-less callers, like the slot's own `GetSlotContent`, working, and I'll update that comment to match.

For use, I'll check `slotOrigin.IsAvailable` when an origin exists, both in `AutoUse` and before `CanUse` on a click. I'm keeping the existing choice not to consult the cached `IsUseable` result, so a stale cache still never blocks a click. Shortcuts without an origin behave as before.

The test should start the core and set default slot content for list 1 as "Bag <slotindex>". It should place the potion in a current-list slot, then remove the item. It should then assert three things. First, the name reads "Slot 1" while list 0 is current. Second, a click with auto target is reported as handled but queues no action and opens no target selection. Third, after `SetList(1)` the same slot reads "Bag 1".